The database library folder is being renamed from "002_nmsdatabaselib" to "nms_database_lib". After the rename, the test MariaDB fixture can no longer find the shipped schema file omc.sql, so every database-backed test fails at startup. The fixture needs to find the schema at the folder's new location, and its comments should describe that location.

FindSchema starts at AppContext.BaseDirectory and walks up through the parent folders. At each level it checks for 002_nmsdatabaselib/sql/omc.sql and returns the first one that exists. If none exists, it throws FileNotFoundException, and that message names the same relative path. The class summary also names that folder. Once the library folder becomes nms_database_lib, the upward walk never finds a match, so every test that uses MariaDbFixture fails before mariadbd starts.

The fix is to change the folder name in the Path.Combine call, in the exception text and in both doc comments, so they stay consistent. I am leaving the upward search alone. It already handles different build output depths, and pinning a fixed relative path would make it fragile. I should not keep a fallback that also checks the old name. Two accepted paths would hide any copy of the folder left behind after the rename, and the tree should only have the new folder. Other places probably still use the old name, such as project references, solution entries and build scripts, and each of those still needs a look. For testing, the existing fixture-backed tests are enough: they should start the server and load the schema again, which shows the new path resolves.